Sentinel behaviour has gaps in test coverage. Nothing checks that a volley's shots actually spread apart, so a regression to identical shots, or to a much wider scatter, would not be caught. Nothing checks that sentinels leave peaceful Dverger and sleeping creatures alone while still attacking them once the Dverger is angered or the creature wakes. I want the existing tests extended to pin down both: a volley shows a small but real spread that stays within the default spread, and calm Dverger and sleepers are spared until they become hostile or wake.

The aiming test places a rock, runs a fixed 1.8 seconds, and then checks that the near target is untouched and that the OrbPivot faces it. It never looks at the projectiles, so spread is untested. I want to inspect the first volley directly. Instead of a fixed wait, I step single frames until FindObjectsOfType<Projectile>() returns something. I take the angle between the normalized velocities of the first two projectiles, clamping the dot product before Acos so rounding cannot produce NaN. After that a shorter Run(1f) keeps the later health and pivot assertions working.

The bounds follow from the default spread of 1 degree. Each shot can deviate up to 1 degree on each of two axes, so its worst-case offset from the aim is about √2 degrees. Two shots deviating in opposite directions can therefore differ by about 2√2, roughly 2.83 degrees, which is the upper bound. The lower bound of 0.01 degrees catches the case where the shots come out identical and the spread is not applied. One edge case: the loop only waits for a non-empty array and then indexes two elements. This assumes the whole volley spawns in the same frame, which is probably how the sentinel fires. If it ever spawns shots across frames, the test will fail with an index error rather than quietly pass.

For targeting, I extend the wildlife and taming test with two more Boars. One gets its m_faction set to Character.Faction.Dverger. The other gets its private m_sleeping field set to true on its BaseAI through HarmonyLib.Traverse, because I need to force the state directly instead of waiting for the AI to fall asleep. Both have to be at full health in the first health assertion, alongside the deer and the two tamed or taming boars. That check runs while "Shoot wildlife" is still off.

Later in the test, wildlife shooting has been enabled and taming creatures are no longer spared. At that point I call SetAggravated(true) on the Dverger's AI, clear m_sleeping on the sleeper, and run 6 seconds, which allows time for both to be targeted in turn. Both must then be dead. The final checks that the tamed boar and the local player are still at full health stay as they are, so the new cases cannot cause friendly fire.